Chat packet parsing misreads messages. When the searched byte pattern sits at the very end of the buffer, `getBytesIndex` never finds it. The speaker name and the content are also taken from fixed positions instead of from where the content actually starts. The result is wrong or garbled chat text and wrong speaker names. Both need to be read correctly.

`getBytesIndex` loops while `i < sourceBytes.Length - dstBytes.Length`. That skips the last valid start position, so a pattern ending exactly at the buffer's end gives -1. It also fails when the two arrays are the same length. The bound should be `<=`. The same off-by-one is probably in the copy of `getBytesIndex` in the other file, and it needs the same change. Nothing else should shift. When `dstBytes` is longer than the source, the bound is negative and the loop still does not run.

In the parsing code, `m_Contex` is already read through `getBytes(data, offset + 1, m_ContexSize)`. But `m_SourName` is read at `1 + 1 + m_ContexSize + 1`, with its length byte taken at `1 + 1 + m_ContexSize`. That hardcodes `offset` as 1. The second branch does the same: it reads content at index 2 and sets `curOffset = 2 + lenInt`. I'll write these positions in terms of `offset` so they follow the real header length. A test should cover a pattern at the buffer's tail, and packets whose `offset` is not 1. In those packets both branches should return the correct content and speaker name.